The third test button on the TestLUIS form does nothing when clicked: its click handler is empty. It should run the existing Main2 scenario, which creates a LUIS app and prints the prediction for Main2's query ("El administrador cambia los datos"). That way the scenario can be started from the UI like the other buttons. A form test should confirm the printed output.

Right now checkBox003_Click is an async void handler with an empty body, so clicking CheckBox003 has no effect. Main2 already exists and appears to do the work: it creates the app and writes the prediction to the console. So the fix is just to await Main2() from the handler, the same way the neighbouring handlers probably call their scenarios. I don't want to duplicate Main2's logic in the handler, and I don't want to call it with .Result. Blocking on the UI thread could deadlock against the message pump.

The handler is async void, so the test can't await it. Instead, the test redirects Console.Out to a StringWriter and clicks the checkbox. It then pumps Application.DoEvents with short sleeps until the trimmed output ends with a closing brace, with a 20-second cap. Console.Out has to be restored in a finally block so other tests aren't affected. The test should pin down that output starts with "KOKO". It should also check that the JSON after the first brace has $instance entities with "El administrador" for QuienEntity and "cambia los datos" for QueEntity.